Several DAL methods in SqlServerDAL still build a quoted, comma-separated string from the `ziduan` list, such as `str1` or `ziduanone`, and then never use it. A few methods also create `DataTable` objects that nothing reads. This dead code clutters already long query methods and produces unused-variable warnings. It should go, and query behaviour must stay exactly the same.

In two methods of this file there is a block commented `//ziduan`. It loops over `ziduan`, wraps each element in single quotes and puts `','` between them, and stores the result in `str1`. After that nothing appears to read `str1`. The code goes straight on to set up `TBToList<Model.V_AfterpjProvinceModel>` and the query. The same pattern appears elsewhere as `ziduanone`, along with stray `DataTable` locals such as the one in `DeleteSameProject`. The cleanest fix is to delete the loops outright. Turning them into a `string.Join` would only keep an unused value alive. I still need to check the whole method bodies to confirm that `str1` is never used later, for example inside an `in (...)` clause. If it were, deleting it would break the build, not change the SQL silently. That makes the compiler my main safeguard.

The loop has no side effects on `ziduan` or `ziduanduizhao`. When `ziduan` is empty it only gives `"'"`, which nothing reads. So there are no edge cases to preserve. The same cleanup should be applied to the sibling DAL files. For tests, the existing report queries should return the same rows before and after the cleanup, and the project should build with no new errors.